InitializeStatus ignores its statusBit argument and always writes to bit 3 of register 150. Callers that pass any other status bit get the wrong bit set, so status initialization silently breaks. The requested status bit should actually be the one initialized.

InitializeStatus builds a two-step LogicPrimitiveList. The first step loads value as a constant bit. The second uses the SET_NOT_TMP_BIT schema with Arguments[0] set to 150 and Arguments[1] hard-coded to 3. The statusBit parameter is never read, and the doc comment even admits it. Any caller asking for a bit other than 3 initializes the wrong bit, and several distinct status bits all collapse onto bit 3 of register 150.

The fix is to pass statusBit as the second argument of the SET_NOT_TMP_BIT step and update the summary to match. The register stays at 150, and the first step is unchanged. Existing callers that passed 3 behave the same. Others will now touch a different bit, so I should probably check callers that relied on the old behaviour. I don't range-check statusBit here; that probably needs a look. A test should assert that the second step's Arguments[1] equals the passed statusBit, for example 5, and that Arguments[0] is still 150.